The HeaderedCard control's Header property has a change handler that only writes the incoming value straight back into the same property. It adds no behaviour and makes every header change redundantly re-enter the property system. Header should keep its plain set-and-get behaviour without this extra round trip.

Right now HeaderProperty is registered with PropertyMetadata pointing at HeaderChanged. That handler casts the sender to HeaderedCard and, if the cast succeeds, calls SetCurrentValue with the same new value. Writing an identical value back should not raise the callback again, so nothing loops. But the write serves no purpose, and it needlessly routes every change through a second SetCurrentValue. It also makes readers think the callback does something.

I'll register the property with PropertyMetadata(null) and delete HeaderChanged entirely. That keeps the default value null, which is also the type default for string, so behaviour stays the same. Anything else that references HeaderChanged probably needs a look, though the method is private. A test should set Header, confirm the getter returns the same string, and confirm that a binding or null assignment still works.